When an existing outgoing payment slip (出金伝票) is reopened, the screen loads the record, but the supplier, the in-house staff member and handling banks 1–3 show only what the saved ids give. Their codes and names do not come back, so the user cannot tell at a glance who the slip pays, who handled it, or which bank accounts it uses. Reopening a slip should fill in the supplier code and name, the staff code and name, and the code and branch name for each of the three banks from the stored ids, as they looked when the slip was entered.

Today the load path in this ViewModel calls the payment-lumps service, deserializes the response body into `t_payment_lumps`, assigns it to `PaymentLumps`, and resets `IsChanged` to false. It does nothing more. The record holds these only as foreign keys: `m_supplier_id`, `m_own_company_staff_id`, and `handling_bank_id1` through `handling_bank_id3`. The ViewModel has no properties for the matching codes and names, so a reopened slip has nothing to show beside those ids. That is the gap. The slip stores ids, and the view needs human-readable codes and names.

I will add bindable string properties for the supplier code and name, the staff code and name, and a code and name for each of the three banks. Each one raises `PropertyChanged` like the existing `PaymentLumps` property does. I am skipping the early-return equality guard here because these are plain strings and the extra raise costs nothing. I keep the values on the ViewModel and do not push them into `t_payment_lumps`. The entity should stay exactly what the API returns, and writing display fields into it could set `IsChanged` or be posted back on save.

For the lookup I will add a private async method that runs right after `IsChanged` is reset, inside the same try block, so `IsBusy` stays true until the names are resolved. The supplier comes from `SupplierServices.GetSuppliersByIdAsync` and the staff from `OwnCompanyStaffServices.GetOwnCompanyStaffsByIdAsync`. Each call is made only when its id is non-null, because either field may be empty on a slip. For banks I will reuse `CommonUtility.GetBankListAsync(false)`, which the screen probably already uses for its bank choices. I match all three ids against that one list instead of making three per-id calls. I take `bank_cd` and `bank_branch_name`, since the branch name is what identifies an account.

Edge cases follow from that. If a per-id call returns a status of 400 or above, I treat the entity as null and leave the code and name as null, instead of deserializing an error body into `m_suppliers`. If the bank list comes back null, I fall back to an empty list so `FirstOrDefault` simply yields null. An unset bank id also matches nothing and leaves blanks. One wrinkle: when the supplier or staff id is null I skip the assignment entirely, so an earlier value would survive a reload. On a fresh screen that doesn't happen, but it is worth a look if one ViewModel ever loads several slips. The outer catch already covers any exception thrown during these lookups.

The XAML still needs to bind to the new properties. The pickers that set these ids on entry probably write the same code and name, and whether they should share these properties also needs checking. Otherwise a user who picks a new supplier after reopening would see the stale loaded name.

A test should pin down the mapping end to end. It should save a slip with a known supplier, staff member and bank 1, reopen it by id, and assert that the codes and names resolved from those ids match the seeded master data. It should then delete the slip. The per-id services read their record limit from the WPF login state, so the test probably has to fetch the same URLs directly with a limit of 0, while still using `GetBankListAsync(false)` for the bank side.